GameMain no longer builds against the current shared game definitions. Several of its field declarations and defaults still use enum members and a type name that have since been renamed or become ambiguous. The fields need to use the current names while keeping their meaning: the normal dungeon type, the same popup party slot, and the same stage list.

Right now GameMain declares stageList as a list of an unqualified Stage. It defaults currentDunjeonType to DungeonTypes.NORMAL and showPopupIndex to PartyIndex.PARTY_MIDDLE. None of these resolve any more. The enums now use names like Normal and Leader, and Stage is probably ambiguous between the lego type and some other Stage. I'll write lego.Stage in full rather than add a using alias, since an alias would apply to one file only. The other partial file that builds stageList has to name the same element type, so it changes to lego.Stage as well.

The risky part is PARTY_MIDDLE becoming Leader. I'm inferring that the leader slot is the old middle slot, because the lobby code now pairs Leader with Bench1 and Bench2. I still need to confirm that (int)PartyIndex.Leader gives the same index as before, because currentParty and currentPartyChangeInfo are indexed by that cast. The doc comments that still mention NORMAL and PARTY_MIDDLE need updating too. A test should check that the project compiles, that currentDunjeonType defaults to Normal, that showPopupIndex defaults to Leader, and that stageList starts empty.